Several test classes each carry their own copies of the same helpers. One writes a save file and reads it back, one walks the player into a door and presses jump, one waits for a level to be ready, and one aims the mouse beside the player. The copies have already drifted apart: one builds its own XmlSerializer, and one skips the settling steps before walking. These helpers should live in one shared place so every test behaves the same and new tests can reuse them.

The door/save tests keep a static XmlSerializer for SaveGameData and use it to write and read the save at the driver's SaveFile. They also have static Enter and Ready helpers. Another class serializes the save to a byte array and writes the bytes. Its Use helper does the same door walk but without stepping six frames after placing the player. The two rocket-firing classes each compute the mouse position from the player position minus cameraPosition and cameraPositionYAxis, then step three frames. I'll put all of this on the driver as instance methods. WriteSave and Saved go through Game.serializer, so the file format stays whatever the game itself reads and writes. Enter keeps the door-save version, with Step(6) and the default back of 80, clamped to at least 64. Ready waits on levelIndex and levelIsReady. AimAt does the mouse placement.

The caller classes then drop their copies and the System.Xml.Serialization import. Hub takes a SaveGameData? and calls WriteSave. The Continue, NewGame and Exit wrappers forward to d.Enter. The one risk is that the byte-array class now gets the extra six settle frames. The existing music and new-game tests running unchanged should confirm that, along with the door-save tests that read back the save the game writes.